The base view model's unauthorized-error handling no longer compiles against the current auth types. It reads the auth type from the exception's resource and matches the old customer value. Logged-in-user 401s need to reach the unauthorized callback again, and guest 401s must keep being told apart.

In the API error handler, when the exception is an UnauthorizedException, the code switches on unauthorizedException.Resource?.AuthType. It sends the AuthTypeEnum.Customer case to onUnauthorized, and there is also a Guest case. The auth type enum has since been reworked. The session service now treats a logged-in user as AuthTypeEnum.Registered, beside Guest. So the Customer member is probably gone, and the switch either fails to build or never matches. I'll switch directly on the exception's AuthType and match Registered for the onUnauthorized path. The enum now lives under Ralmevik.Core.Tools.Enums, so this file needs that using.

I'm not chasing a Customer alias or a separate mapping. Registered is the value the session service already compares against, so using it keeps both places consistent. The earlier version went through Resource with ?., so a null resource fell past every case. I still need to check whether AuthType can be null, and what happens to okToRetry in that case. A test should check that a Registered 401 calls onUnauthorized, that a Guest 401 takes the guest branch, and that a missing handler still allows a retry.